The COM event providers in the Office namespace find their connection points using GUIDs written out as raw 16-byte literal arrays. This affects the command bar, combo box, button and custom XML part providers. These literals cannot be read at a glance, and nothing ties them to the event interfaces they belong to. A copy-paste slip or a changed interface definition would go unnoticed until event hookup fails at runtime. Each provider should take its source interface identity from the event interface it serves, so there is a single source of truth. The doc comment should stop referring to a byte table.

Five providers in this file share the same `Init` routine. It builds a `Guid` from an inline byte array, then passes it by reference to `FindConnectionPoint` on the container held through `m_wkConnectionPointContainer`, and then starts a fresh `ArrayList` of sink helpers. The providers are for `_CommandBarComboBoxEvents`, `_CommandBarButtonEvents`, `_CustomXMLPartEvents`, `_CustomXMLPartsEvents` and `_CommandBarsEvents`. The only difference between them is the byte literal. A reader cannot tell which literal belongs to which interface without trusting the surrounding class name, and the arrays look almost identical, so a swapped value would be easy to miss. One doc comment even points the reader to "the GUID below", which makes the opaque table the thing to inspect.

The fix is to ask the event interface type for its identity with `typeof(X).GUID`. The interop interface definitions already carry their IID, probably through a `Guid` attribute. Reading it from the type means the provider and the interface cannot disagree. It also makes each `Init` say what it connects to. I considered replacing the byte arrays with `Guid` string constants or shared static fields. That would improve readability, but it still keeps a second copy of data the interface type already owns. The type-based lookup removes the duplication entirely and costs nothing meaningful, because `Init` runs only on first add or after a release.

The main edge case is the attribute. If one of these interfaces lacked an explicit `Guid` attribute, `Type.GUID` would return a generated value rather than the real IID. `FindConnectionPoint` would then fail for that provider. I still need to check that each of the five `_...Events` declarations has the attribute and that its value matches what the byte array encoded. I will compare them directly rather than trust the names. The nested `typeof` also has to resolve to the interface in this namespace and not to some same-named type elsewhere, which is worth a look.

No other behaviour changes. The call to `FindConnectionPoint`, the `out` target `m_ConnectionPoint` and the sink list initialisation stay exactly as they are. The only text to update is the summary on the combo box provider's `Init`, which should describe the lookup by the interface's GUID instead of pointing at a literal.

A test should pin down, for each of the five providers, that the GUID used equals the one previously hard-coded. A simple equality check of each `typeof(...).GUID` against the old byte-built value captures that before the literals disappear. An integration-style check would also help: attach and detach a handler on each event source, confirm a connection point is found, and confirm that a second add after full removal re-runs `Init` successfully.